The texture generator, and a few other spots in the codebase, carry redundant noise: explicit casts the compiler already performs and generic type arguments it can infer. Clean these up so the code reads more plainly, with no change in behaviour.

In MutatoTextureGenerator, the capture step builds the Rect for ReadPixels by casting textureSize to float for both width and height. Rect takes floats, and an integer converts to float implicitly in C#, so the casts add nothing. The same holds if textureSize is already a float, which I should probably confirm. In the cleanup routine that lists files in texturesFolderPath, the result goes through ToList<string>(). The Select already yields strings from Path.GetFileNameWithoutExtension, so the type argument can be inferred and I can drop it.

This is purely cosmetic. The rectangle passed to ReadPixels and the list of unused texture names must stay exactly the same. I am deliberately not touching the surrounding logic, such as the RenderTexture.active handling or the deletion loop. The related cleanup in Lobby, which returns a new list directly, follows the same spirit. No new test is needed beyond a clean compile. Existing behaviour around texture capture and deleting unused files should still pass as before.